The test harness cannot reliably simulate the program starting again on the same save. Each test file resets its own hand-picked set of static values before restarting. Some reset only the pause flag, and some also reset the starting-game info. State from an earlier session, such as infinite mode, the summon-boss flag or debug switches, can leak into the "new" program. I want one shared restart that behaves like a fresh process on the existing save, so restart tests stay trustworthy.

Right now this run-tests class has its own private Restart. It reloads PlayerPrefs, clears SoftPauseScript.softPaused, StartingGameInfoManager.isInfiniteMode and startingSummonBoss, and then calls Engine.Start(Levels.Build). The tutorial, infinite-mode and menu tests each inline a smaller version of the same thing. The menu test doesn't even clear softPaused. Game.Start does the reload and unpause too. Each list only covers the statics someone happened to trip over, so any new static flag, like the debug switches the boss helpers rely on, quietly survives a "restart". Adding more fields to every copy would just keep repeating that mistake.

So I'll give Game a public Restart, and Game.Start will use it after setting up the temp save path. The first time it runs, it records every non-const, non-readonly static field of a primitive, enum or string type across the game assembly, skipping open generic types. Every restart then writes those first values back, before the PlayerPrefs reload and the engine start. Reference-typed statics such as singleton instances are left alone, which is probably fine because the engine rebuilds them on start. That still needs a look. All five restart points in the tests switch to Game.Restart. The tests should pin down that gold and high score survive a restart while the infinite-mode and pause state don't.